The test summaries in the phone test suite tag every test with a job number, such as "J02:" on a single test and a range like "J01–J13" or "Jobs J42–J50" on a class. The numbers point to an outside job list that a reader of the tests does not have, and they have to be renumbered whenever jobs are split, merged or moved. They are noise that quietly goes stale. The summaries should describe what each test and class checks in plain words, with no job references. The wording and behaviour of the tests should stay as they are.

Every test in the session and account class has a summary that opens with a job code. StartsOnTheBuiltInStoreAddress is "J01", LogsInWithUserNameAndPassword is "J02", and so on through KeepsPreferencesAndClearsSyncedData at "J13". The class summary also names the whole range, "J01–J13". The account-history class does the same at class level with "Jobs J42–J50". The text after each code already says what the test checks, for example that a wrong password is refused or that casey switches to her second customer code and back. The code carries no information that the rest of the sentence lacks.

The problem is that the codes tie the tests to a numbering that lives outside the code. Nothing in the test bodies uses them. They are only comments, so nothing breaks when they drift. If a job is split or two are merged, the summaries keep claiming numbers that no longer match, and a reader is left hunting for a list to decode them. The method names and the prose describe the behaviour well on their own.

One option is to keep the numbers and promise to maintain them, for example by moving them into an xUnit Trait so they could be filtered. That is more structure than the codes deserve, since I know of nothing that filters on them. The code itself points to the simpler choice: each summary is already a full sentence once the prefix goes. So I remove the "Jnn:" prefix and capitalise the word that now starts the sentence. That gives "The checked-in config…", "A wrong password…", "Casey acts for…" and "Turning off the checkout password…". In the class summaries I drop the range and leave the rest, so they read "The session and account jobs on the users of store.json" and "My Account and the account's history, for the store's admin…".

I need to take some care with the edits. Several summaries run onto a second line, such as J03, J04, J07, J09 and J13. Only the first line holds the code, and the continuation lines stay as they are, so each sentence still reads as one. Names like casey and sam are lowercase inside the prose and should stay that way; only the ones that move to the start of a sentence get a capital. The dash in the ranges is an en dash, so a search for the ranges has to match that character, not a hyphen.

Other test files probably carry the same prefixes, since the second class starts at J42 and there must be something in between. I will search the test project for summaries starting with "J" and a digit, and for "Jobs J", and clean them all the same way. A half-finished cleanup would leave the numbering looking meaningful where it survives. I should also check whether any README or doc in the test project refers to the job numbers and would need the same treatment.

No test has to change or be added, because no behaviour changes. What matters is that the suite still builds, so no XML doc comment is left malformed, and that the same tests, all in the "phone" collection, pass as before. A final search for the job-code pattern should come back empty.